Sanitizing an uploaded SVG icon must not damage it. Text labels such as "Approve" need to survive, and each element should take only the styles of its own classes. Classes with shared prefixes, like cls-1 and cls-10, must not leak into each other, or icons render wrong.

DefaultSvgAnalyzer.Sanitize takes the icon bytes and returns cleaned SVG. It probably moves the rules from the embedded style block onto each element as a style attribute. Two failures seem likely and need a look in the analyzer. First, a text node's character content may get dropped while elements are rebuilt. Second, class matching may be done by substring or prefix, so a rule for .cls-1 also lands on an element whose class is cls-10. Matching has to be on whole class tokens from the class attribute, not raw text.

The test should parse the sanitized output with XElement and find elements by LocalName, so namespace handling does not matter. It should pin the exact style values. The text gets "fill:red;" and nothing from cls-10. The rect gets only "stroke:blue;". It should also confirm that the text value is still "Approve". Putting the cls-10 element first in the document makes the prefix case bite whatever order the sanitizer uses.